The unlock-code slots dialog hard-codes the module's capacity as 16 and the region size as 1024 inside its messages and its capacity check. A comment warns that the footer and MergeSlot must be edited together. These numbers should come from the codec's own definition so that the dialog, the check and the error text stay consistent if the layout changes.

Today BuildFooter writes "up to {16}" and "{_slots.Count} of {16} slots used". MergeSlot refuses with `_slots.Count >= 16` and gives its own literal 16 in the message. The read-failure status reports "expected {1024}". These are magic numbers in interpolation braces. The comment in BuildFooter admits the risk: the footer's 16 and MergeSlot's 16 have to be changed together by hand. The region size is already checked through TokenCodec.IsValidRegion, so the 1024 in the message could drift away from what the validator really accepts.

I'll use TokenCodec.MaxSlots and TokenCodec.RegionSize as the single source of truth and delete the "change both together" comment, since nothing needs to be kept in step any longer. A local constant in this class would only move the duplication, because the codec owns the layout. Other callers get the same treatment, for example the overlap warning that uses TokenCodec.TokenAreaOffset. A test should check that MergeSlot rejects exactly at MaxSlots and accepts at MaxSlots minus one. It should also check that the footer and error strings contain the codec's values.